The CosmicWild scene map spells out its four reels by hand. An inline loop fills the manager's rillLines array, and four separate entries add rillLine0 through rillLine3 under CosmicWildRillManager/rillObj. The other slot machines' maps already share this reel layout, so CosmicWild should describe it the same way. Nothing about what the scene builds or how the manager finds its reels should change.

Right now CosmicWild sets CosmicWildRillManager.rillLines with a loop written in place. The loop makes an array of four, and for each index it calls GameObject.Find on "CosmicWildRillManager/rillObj/rillLine" + i and takes the CosmicWildRillLine component. After that come four near-identical Add calls, one per reel. The shared Reels helper can't be used here because it hardcodes "/rillLine" directly under the manager's path, and here the reels sit one level deeper, under rillObj. So I'm replacing Reels with two helpers. One takes a full path prefix, finds the component on path+i, and can take an optional per-index callback. The other adds path0.. with a given behaviour.

Since the helpers take the prefix itself, rillObj works without any special case. The five-reel machines switch their prefixes to "X/rillLine", and Zeus's effect pools change from Pool to the numbered form. The map still asks for exactly four CosmicWild reels, rillLine0 to rillLine3, including the wild reel rillLine3. A test should check that rillLines holds those four components in index order, and that each object carries a CosmicWildRillLine.